The multi-line text type editor creates a fresh dropdown text control each time a property is edited, but never releases it or detaches its close-request handler. Repeated edits in the property grid therefore pile up undisposed controls and live event subscriptions. Each control should be cleaned up once editing ends.

Right now EditValue builds an mltf control, subscribes this.mltf_CloseRequested to its CloseRequested event and sets its ScriptingContextProvider. It then calls edSvc.DropDownControl(mltf) and returns either mltf.Text or the original value, depending on mltf.Cancelled. Nothing afterwards unhooks the handler or disposes the control. Because the editor instance subscribes to the control's event, the control holds a reference to the editor. Every edit leaves behind another undisposed control with window resources.

I'll wrap the dropdown call and the result logic in try/finally. The finally block removes the handler and calls Dispose, so cleanup also happens if DropDownControl throws. The result has to be read before disposal, and it is, because the return expression is evaluated before finally runs. A using block would dispose the control but would not detach the handler, so try/finally suits better. A test should confirm the returned text still comes through for both cancelled and confirmed edits, and that the control is disposed afterwards.